When a player equips a different mech in the mech panel, only the item list shows the change. The mech icons keep showing the old mech as equipped and do not mark the new one. Both views should show the same equipped mech.

Today OnEquipClick moves the equipped marker in only one place. It sets the MechItemList entry at the old EquipID to NO_EQUIP, assigns CurrItemID to EquipID, saves the "MechId" value, and sets MechItemList at the new index to EQUIP. MechIconList also holds per-mech entries with the same SetCharacterState call, but nothing here touches it. So the icon row keeps its old state and disagrees with the item list. The fix is to mirror both calls onto MechIconList at the same index, before and after EquipID changes. That keeps the swap in one spot instead of refreshing every icon.

This assumes MechIconList is indexed the same way as MechItemList and m_CharacterData. I still need to check where it is filled, so an index mismatch does not mark the wrong icon. Clicking the mech that is already equipped clears the marker and then sets it again on the same entry, which should end as EQUIP. A test should equip mech A and then mech B, and check that in both lists only B shows EQUIP.